The test for the rule that an upright landing scores two and a tilted landing scores one lives in the slip test class, which is also being renamed to cover part behaviour. It is a scoring rule, so it should sit with the other game-level tests.

The slip test class, which becomes PartTests, holds UprightLandingScoresTwoAndTiltedOne. That test builds its own Scene with Scene.Build(). It turns off isUsePhysicsRotate, drags to (0, 600), runs 60 frames, and expects a score of 2 with SOUND_SCOREX. Then it turns on physics rotation, calls StartGame, repeats the drag, and expects 1 with SOUND_SCORE. None of that concerns parts or bouncing. It checks how the game scores a landing, so it belongs in GameTests next to the other round and score checks.

I'll move the test body unchanged into GameTests and use the class's existing scene field instead of building a local one. This is probably how the neighbouring tests get their scene, so I want to check that. The assertions stay the same: exactly 2 for an upright landing and 1 for a tilted one, each paired with its sound. That keeps the same behaviour pinned. The restart through StartGame between the two halves still has to reset score to zero, or the second assertion would be comparing against an accumulated total.